The dialogue script parser is hard to follow because several of its local variables have misleading or inconsistent names. The token loop variable in the #DUR-parsing loops is called "scrap". The variable holding the #SWITCHNUM/#SWITCHSTRING variable name is called "conditionString". The list of a choice menu's transitions is called "emptyList", though it is filled. One local uses snake_case ("goto_phase"). The name-to-id cache is a generic "tempDictionary", and a lambda parameter is named "where". I want these renamed so each name says what the variable holds, with no change at all to parsing behaviour.

The parser repeats the same small loop in several places. It walks the tokens of a command line starting at index 1. Each token is checked against "#DUR", and in the phase case against a "#P" prefix. The first unmatched token becomes the phase or choice name, and any later one goes to LogUnknownCommandOrLiteral. In every copy the current token sits in a local called "scrap". That suggests something thrown away, when it is the very thing being classified, so I'll call it "token" in all four loops for consistency.

In the ##COND branch, "conditionString" is only ever assigned conditionParts[1] after a #SWITCHNUM or #SWITCHSTRING keyword. It is then checked against Constants.RegexVariable and later used as VariableName on the generated conditions. It is a variable name, not a condition, so "switchVariableName" fits. I keep its declaration and string.Empty initializer where they are. The rename must reach every use, including the one inside the condition object initializer. A missed occurrence would be a compile error, not a silent change, so the compiler backs me up here.

In the choice block, "emptyList" is a list of PhaseTransition that the loop fills with phaseId + f for each choice. The comment beside it explains that the menu phase itself has no text or character. That is probably where the "empty" came from, but the list is anything but empty. "choiceTransitions" says what it carries and reads correctly where it is passed to the TextPhase constructor. "goto_phase" breaks the camelCase used by every other local, so it becomes "gotoPhase". It still feeds NextPhaseName on the new choice.

In the transition-resolution method, "tempDictionary" becomes "phaseIdsByName". The comment above it already says it caches lower-cased names to indices. The lambda parameter "where" becomes "candidate". Naming a parameter after a LINQ keyword is legal in a lambda, but it reads badly next to FirstOrDefault. The comparison stays OrdinalIgnoreCase against the lower-cased nextPhaseName, and both Add calls, the found case and the unknown-name fallback to the end phase, keep the same keys and values.

I considered doing more: pulling the repeated token loop into one helper, or tidying the ContainsKey/indexer pair into TryGetValue. Both would shift behaviour or structure in ways that deserve their own review. The loops also differ slightly. One handles "#P", and the last one increments c inside its else branch instead of after it. Merging them risks altering edge cases, such as a trailing "#DUR" with no value. So this stays a pure rename with every expression left as is.

Because nothing semantic changes, the existing parser tests should pass untouched. If I add coverage, it should pin behaviour these names touch. One case is a #SWITCHNUM block producing conditions whose VariableName equals the switched variable. Another is a choice menu whose transitions point at phaseId + 1 through phaseId + n. A third is a #GOTO to an unknown phase name resolving to the end phase with NextPhaseName cleared, and a second transition to the same unknown name resolving identically through the cache.